Several names in the literacy word-helper code are hard to read and don't match the conventions used elsewhere. The phoneme-sound collection is called `AllphonemesSound`, which has irregular casing and an awkward plural. Its distinct view is named `lpc`, which says nothing about what it holds. A group of static word-filtering helpers take a parameter named `_wordsX`, and the trailing X means nothing. I'd like these given clear, consistent names so the code is easier to follow and maintain. Behaviour, public method names and call signatures should stay exactly as they are.

In the PHONEMES region, a list named `AllphonemesSound` is built from the animated words used in the current app, by flattening their `phonemeSounds` and ordering them. Each value from `LiteracyUtility.graphemesPhonemesEquivalent` is then appended to it. A distinct view of that list is stored in `lpc`. The SIMPLE_LETTER_SOUND loop later iterates `lpc.Distinct()` and compares each audio clip name against the phoneme plus "-son_" plus the activity language. The names hide this intent. `AllphonemesSound` mixes casing oddly, and `lpc` is an abbreviation whose meaning is unclear.

A separate set of static helpers all name their first parameter `_wordsX`. These are `getActivityWords`, `getRandomWordsInList`, `getWordWithSpecificTag`, `getWordInSpecificVocabulary`, `getWordSeenOnLastVocabulary`, `getWordsWithOneGraphemeAtPosition`, `getWordsWithConcatOneGrapheme`, `getWordsWithConcatOneGraphemeAtPosition` and `getWordContainingOnlyTheFollowingLetters`. The other parameters follow an underscore-prefixed descriptive style, such as `_rules`, `_tags`, `_graphemes` and `_index`. So `_words` is the natural fit here, and `_wordsX` looks like a leftover.

My plan is a pure rename. The local list becomes `allPhonemeSounds` and the distinct sequence becomes `distinctPhonemeSounds`, both in camelCase to match locals like `isFound` and `audioClip`. Every `_wordsX` parameter becomes `_words`. I'm not restructuring the logic. For example, the loop still calls `.Distinct()` again on a sequence that is already distinct. That is redundant but harmless, and removing it would be a behaviour-adjacent edit that this task doesn't ask for, so I'm leaving it. Similarly, I'm not touching method names, even though some mix `getWord` and `getWords`. Renaming methods would ripple to callers. Parameter and local renames don't.

There is one edge case to check in C#. Renaming a parameter can break callers that pass it by name, for example `getRandomWordsInList(_wordsX: list, ...)`. Two of these helpers are public, so I need to search the project for named-argument uses of `_wordsX` and update any I find. The private helpers only need checking within this file. The method bodies shown just return null, so there are no internal references to the old parameter name that need updating there. I also need to make sure `_words` doesn't collide with an existing field or local in those scopes. Since the bodies are trivial, a collision is probably not an issue. Any field named `_words` elsewhere in the class would simply be shadowed inside these methods, and that changes nothing while the bodies don't use it.

For the phoneme locals, I have to update the `forEach` lambda that appends equivalents and the `foreach` over the distinct sequence. Those are the only uses I'm aware of in this method, but I'll let the compiler confirm that no stray `lpc` or `AllphonemesSound` remains further down.

For testing, the behaviour should be identical. A useful check is that the set of phoneme sounds matched against audio clip names is the same before and after, given a fixed word list and equivalence table. Beyond that, a successful build, including any callers using named arguments, is the main guard.